The entity classes in the MembershipPlus data namespace, SignalRHostState among them, still carry members from an older way of working. There is an IsOperationHandled flag, a binary-serialization constructor and GetObjectData pair that wrap a JSON payload, the DelLoad…/Load… lazy-loading pair for references, IsEntityIdentical, and UpdateChanges. Nothing in the current design relies on them. Because they duplicate newer paths such as the AutoLoad delegates and MergeChanges, readers cannot tell which path is the real one. Please trim these entities down to the members that are actually used, without changing their data-contract shape.

SignalRHostState currently has two parallel ways to do several jobs. For lazy references it has both AutoLoadApplication_Ref and DelLoadApplication_Ref. The second is paired with LoadApplication_Ref, which fills _Application_Ref only when the field is null and the delegate is set. For comparison it has IsEntityIdentical, which matches on HostName and ApplicationID, next to IsEntityTheSame. For copying it has UpdateChanges, which copies LastMsgId, sets IsLastMsgIdModified and derives IsEntityChanged from a counter, next to MergeChanges. On top of that sits a constructor taking SerializationInfo and StreamingContext, with a matching GetObjectData. Together they round-trip the entity by writing a ShallowCopy through DataContractJsonSerializer into a "data" byte array, then reading it back and merging it into a fresh instance with IsPersisted false and StartAutoUpdating toggled around the merge. There is also a public IsOperationHandled field with no visible role.

The problem is that these legacy paths invite misuse and blur which mechanism callers should rely on. I am removing them rather than marking them obsolete, because the newer equivalents already cover each case. The AutoLoad delegate covers reference loading, MergeChanges and IsEntityTheSame cover copying and comparison, and the [DataMember] contract covers serialization. Obsolete attributes would leave the same clutter in every entity. Once the serialization pair is gone, nothing needs System.IO or System.Runtime.Serialization.Json, so those usings go. System.Runtime.Serialization stays because DataMember still needs it.

The same trimming applies to the sibling entities: Role (which also loses DelLoadUpperRef and LoadUpperRef), NotificationTaskSchedule (whose UpdateChanges only reset IsEntityChanged), ShortMessageAttachment, and others. I have to search the whole solution for callers of LoadApplication_Ref, the DelLoad delegates, IsEntityIdentical, UpdateChanges and IsOperationHandled, and move any caller to the AutoLoad or MergeChanges equivalent. I also need to check each class declaration. If any of them still lists ISerializable, dropping GetObjectData breaks the build, so the interface has to go as well. I should also check whether anything still serializes these types with a formatter that depended on the custom constructor.

A test should round-trip a SignalRHostState through DataContractJsonSerializer and confirm that HostName, ApplicationID, LastMsgId and IsDeleted survive. It should also confirm that MergeChanges still carries LastMsgId and IsLastMsgIdModified across. For Role, it should verify that UpperRef still resolves through AutoLoadUpperRef when ParentID is set. Beyond that, a full solution build is the main guard against a missed caller.